The settings UI override `RedrawIfRequiredPostLayout` takes its `currentSettings` parameter as a `CustomItemSettings` under the `Editor.SettingsUI` namespace. The real settings type lives in `AncientWarfare3.CustomCreators`. The override should take that type so it matches the settings the editor actually passes around and the project builds cleanly.

Right now the override of `RedrawIfRequiredPostLayout` spells its parameter type out in full as `AncientWarfare3.CustomCreators.Editor.SettingsUI.CustomItemSettings`. The settings type belongs in `AncientWarfare3.CustomCreators`, next to the other creator types such as `CI_Axis`, `CI_DamageFalloff` and `CPS_FloatType`. So this path probably points at the wrong type, or at nothing. Because the method is an override, its parameter type has to match the base declaration exactly. Otherwise it will not override, or it will not compile. The fix is to give the parameter the fully qualified `AncientWarfare3.CustomCreators.CustomItemSettings`. I keep the full qualification instead of adding a using directive. A short name could resolve to something else inside the SettingsUI namespace, and leaving the name unqualified would bring that same doubt back.

The body, the `CachedScanResults` attribute and the call marshalling stay as they are. Only the signature changes. The base class declaration and any other overrides probably need the same parameter type, and that still needs a look. I also need to check that no stray `CustomItemSettings` remains under `Editor.SettingsUI` that callers might still bind to. A test should check that the project compiles and that a call through the base reference reaches this override.